The serial tab misbehaves in three ways. A DAT send longer than 256 bytes produces a frame whose length byte does not match its body, because that byte holds the length minus one. When two frames arrive in a single read, the receive box shows the whole read rather than each frame once, on its own line. With DAT logging on, the log shows a blank line after the SendData line instead of describing the DAT frame. Each needs fixing and a test that pins it down.

The frame builder writes the DAT length byte as length-1 and does not bound the length first, so a body over 256 bytes overflows that byte. The receive path prints "Recv[" plus bytesReaded and dumps dataReaded. That is the raw read, not the frame the parser just found, so two frames in one write show up as the combined buffer. The DAT branch of the frame parser finds the type, channel and data-channel name but never sets m_showFrameInfo. That is why the existing log test ends in "\r\n\r\n".

My plan is to cap the DAT body at 0x100 bytes in the builder and not to reject longer input. For the display, I'll print m_protocol.m_recvLens and m_recvFrame, so each parsed frame is shown once. In the DAT branch I'll build a line of the form "[DAT]<name><channel>:hex". Everything else in the read loop stays as it is.

The tests in this file need to follow. The send test types a 300-byte payload and expects a third frame with 0xFF at index 7. Its body, from offset 8 up to the last four bytes, should equal the first 256 payload bytes. The receive test writes the ready frame and a second ready frame with serial 1 in one write. It clears the box first and waits for the second frame's log entry. Then it compares the whole receive text exactly, so a duplicate or merged entry fails the test. The log test waits for "[DAT]<Channel 0><0>:01" and asserts that the log ends with the frame's last bytes followed by that line. The test-tab and LE tests change alongside, because the tool now sends the entered test data and labels LE replies <LE>.